Repeated access to the CardImageRenderer instance before its prefab has finished loading kicks off a new async load each time. Each finished load instantiates another renderer object, so extra copies pile up and only the last one is kept as the instance. Separately, when a renderer frees its render texture, the texture object itself is never destroyed. Only the first access should start a load, and freed render textures should be fully destroyed so memory is not leaked.

The Instance getter checks only whether m_instance is null. Because loadAsync finishes later, every call made before the prefab arrives finds null and queues one more load. Every callback then instantiates a GameObject and overwrites m_instance, which leaves orphaned renderer objects behind. I'm adding a static flag that goes up just before loadAsync and comes down at the start of the callback. The getter only starts a load when nothing is loaded and nothing is in flight. loadAsync returns a bool, so when it reports that no load started I clear the flag again; otherwise one failed start would block every later attempt. I lower the flag before the null check on the instantiated object, so a bad asset still allows a retry. I'm not queueing callers: the getter already documents that it returns null until the prefab arrives. A test should call Instance several times in a row before the load completes and assert that loadAsync runs once and only one GameObject is created.

In the cleanup path, renderTexture.Release() frees only the GPU memory. The RenderTexture object itself lives on until it is destroyed. Calling UnityEngine.Object.Destroy after Release, and before clearing the reference, fixes that. Slot bookkeeping in usedSlot is left as it is.